Computing an object's effective access level throws a NullReferenceException when an object has no matching rights entry. Those objects should be handled gracefully, falling back to the default level the query already assigns when no right is found, instead of crashing the listing.

The query projects each object with a `rights` collection taken from `right.rs`. That source probably comes from an outer-join style match and can be null when an object has no rights. It then picks the first right by `SortRights` ordering via `k.rights.OrderBy(...).FirstOrDefault()`. When `rights` is null, `OrderBy` throws. The grouping step already copes with a missing right: it maps a null `b.Right` to 20 and otherwise uses `b.Right.Level`. So the intended behaviour for "no right" exists; the crash just happens before it.

The smallest fix is a null-conditional on `k.rights`. A null collection then gives a null `Right`, which flows into the existing fallback of 20. This is better than defaulting `rs` higher up, which would need a change wherever it is produced. An empty collection already yields null through `FirstOrDefault`, so both cases end up the same. A test should check that an object with null rights comes through with level 20 and passes the `>= 5` filter when its `Objectname` is non-blank.